Related-object lookups for user groups and users use different load rules from one business object to the next. Some allow paged loads, others prefer the cache or the row. The same lookup then behaves differently depending on the class. These lookups should all follow one standard loading behaviour.

In this class, the UserGroup and User accessors read UserGroupUid and UserUid from the row. When the value is not DBNull, each one calls Context.GetObjectFromTable with the LoadRules combination AllowPaged | AllowLoad. Other business objects do the same lookups with PreferCache, PreferRow | DoNotCheckDatabase, UseCacheData | RetrieveIfMissing, PreferCacheCheckDatabase or UseReferenceElseSource. So the caching and database behaviour for the same ListUserGroup or UserPRM depends on which class you go through. I'll switch both calls here to the single ObjectContext.LoadRules.Preferred rule and do the same sweep across the sibling classes. That beats picking one of the existing combinations, which would only spread one class's quirks everywhere.

The DBNull branch keeps returning null, and the cast and delegate structure stay as they are. I still need to check what Preferred actually does about paging and database checks. A test should confirm that a set UserGroupUid or UserUid resolves to the right object, and that a null column still returns null.